Several puzzle objects stop behaving correctly after a round is restarted. The Linked3 sibling cannot be revealed again after a restart. A key that has already changed plane does not come back fresh. Objects hidden by using a key are not restored. A laser beam that hits nothing breaks the death-trap check, and a gun shot that hits nothing leaves a stale end point for the ray. Restarts should give a clean, playable level, and the tests should cover each of these cases.

Today Linked3Object's Activate works only while otherHided is set, and it clears the flag afterwards. Reset restores the transforms but never recomputes otherHided, so after a restart a hit does nothing. LinkedObjetcsBH has the same gap for non-falling boxes. KeyBH's Reset restores tInfo and the animator bools but leaves hasChangedPlane set. It also snapshots only the linked objects that have an animator, so plain objects that KeyUse hides stay hidden. In DeathTraps the check reads hit.collider.tag without a null test, which fails when the ray meets nothing. In Gun, a miss leaves rayHitPos unchanged. I'll derive otherHided from the sibling's activeSelf in Reset, because the sibling's visibility is what actually matters.

The tests need to pin these behaviours down. After ShowMenu(true) and a restart, "1X" should make linked3.sibling2 active again. Pointing laser.raydir straight up and playing should not throw. After the key flow and a reset, the key and the wall should both be active. Replaying "1X" should move the key to x = 9, which shows that hasChangedPlane was really cleared.